When the capture wizard moves forward, the next group of form elements is sometimes computed from the wrong starting point, so fields are skipped or repeated. Moving forward should resume right after the last element of the current capture group, or right after the current element if it is ungrouped.

Today GetNextGrupoElementos gets an offset from CalculaIndexEdge(currentIndex, WizardMovement.Forward) and adds currentIndex to it. That assumes the helper returns a distance relative to the current position, which probably does not hold in every case. The result is a wrong indexBuffer, and the following indexBuffer++ and grouping then start from the wrong element. I don't want to rely on that helper's return convention here. Instead I'll find the end of the group directly: start at currentIndex, read elementos[currentIndex].IdAgrupacionCaptura, and keep advancing while the next element has the same group id.

Edge cases matter. A group id of -1 means the element is ungrouped, so the loop must not run and indexBuffer stays at currentIndex. The loop also stops at elementos.Count - 1 so it never reads past the list. The existing check "indexBuffer < elementos.Count - 1" then handles the end of the list as it already does. A test should cover three starting points: the middle of a group, an ungrouped element, and the final group. In each, the returned list should begin with the element right after the group. Other callers of CalculaIndexEdge still need a look for the same misuse.